The event kinds our action script collection reports are named like commands ("edit", "rebuild") rather than like the thing that happened. That confuses listeners deciding how to react. Give them outcome-style names, matching a wider enum naming cleanup, with no change in behaviour.

Right now, when a script is edited, the collection calls ResetAssembly and then raises the action script event with ExecutionMethod.Edit. That event carries the pre-edit name so listeners can still match the old entry after a rename. When the list is reloaded, the collection clears InnerList, refills it, and raises an event with ExecutionMethod.Rebuild. The values themselves are fine. The names are the problem: they read as requests rather than reports. I'm renaming them to Updated and Cataloged in the same pass that renames CommandBarControlOption members elsewhere. I'm not adding aliases next to the old names, because two names for one value would keep the ambiguity alive.

Nothing else here changes. The edit event still passes the old name, and the reload event still fires only once the list has been replaced. Every listener that switches on ExecutionMethod probably needs its case labels updated, so I still need to search the project for them. A test should check three things: an edit raises Updated with the previous name, a reload raises Cataloged after the list contents are swapped, and no other event kind is emitted along the way.